The form-driving tests fire button handlers in inconsistent ways. Some spell out a reflective call with a null sender and EventArgs.Empty, others use a click shortcut, and one test class keeps its own private reflection helpers. The tests should all press buttons one uniform way, so they read alike and stay easy to maintain.

In this test file, the expense-button presses go through FormDriver.Call(form, "button_Expense_Click", null, EventArgs.Empty), wrapped in FormDriver.Answer so the message box text can be captured. FormDriver already has a Click helper, and other tests use it for save buttons. I'll switch both expense presses to FormDriver.Click(form, "button_Expense_Click"). The handler and the expected messages ("消费成功", "当前没有可用订单.") stay as they are, so the assertions should pass unchanged if Click invokes the handler the same way. I need to confirm Click really passes the same null sender and empty args.

The same swap goes into the other consume, return and timing tests. The online payment tests drop their private Field and Call in favour of FormDriver's Get and Call through a static import. The recharge tests inline their Box wrapper. Calls that pass real arguments, such as searchMemberControl_EventMemberSelected, stay on Call, because Click only fits click handlers called with a null sender and EventArgs.Empty.